When loading an app's details fails, the detail panel still slides in. It then shows the previous app's data, or errors out if nothing was loaded before. On failure the panel should slide back and the user should see a "获取数据失败" notice, not stale or broken details.

The fetch calls `_user.Product_getProductInfo(AppInfo)` inside a try and assigns the result to `m_AppInfo`. If the call throws, the field keeps whatever it held from the last app. The follow-up code then reads `DataCacheHelper.CurrentMainPage2.AppD.DataContext`. It rewrites `m_AppInfo.ImgURI` through `CommonHelp.GetAppStroeImageURL` and binds the result to `_App.App`. So the stale object from the previous app is shown, and its already-rewritten ImgURI is probably rewritten a second time. On a first failure the field is null, which ends in a NullReferenceException inside that second try.

I clear `m_AppInfo` to null just before the call, so null reliably means "this fetch failed". I prefer that over a separate success flag, because the existing field already carries the result. The binding step then checks for null. If it is null, it starts the `HideAppD` storyboard from the page resources to undo the slide-in. It shows a `WinBox` dialog saying "获取数据失败" and returns before touching ImgURI or `_App.App`. A service that returns null without throwing is handled the same way. A test should make the service fail after a successful load. It should check that the panel hides, the dialog appears, and `_App.App` still holds the earlier app.